Several gameplay behaviours are not covered by tests. These tests should confirm that once the success or failed dialog appears and time is frozen, nothing keeps waiting to run. They should also show that enemies tagged "Enemy", "PoliceMan" and "BEnemy" each drain hero life at their own rate. The punch sound should play once, and a companion should stop punching when its enemy moves out of reach. Without these checks, regressions in the end-of-level flow and in combat go unnoticed.

Today the success and failure tests stop at asserting that the dialog is active and Time.timeScale is 0. That leaves room for coroutines or timers that keep piling up after the level ends. I want to read Engine.Waiting right after the dialog check, advance 0.1 seconds, and assert the count is unchanged. That catches any work that keeps rescheduling itself while the game is paused. The drain test is a Fact that spawns a default enemy and expects life between 0.989 and 0.9915 after one second. I'll turn it into a Theory keyed by tag. Spawn then needs an overload or parameter that takes the tag, which still needs checking in the test helpers. "Enemy" and "PoliceMan" are expected near 0.99, and "BEnemy" drains more slowly, near 0.995. The tolerance runs from minus 0.001 to plus 0.0015, which matches the old asymmetric window around 0.99.

Alongside this, the enemy tests should check that a companion's isPunch goes false once the enemy moves to (0,0,-2). They should also check that fight.punchSound plays exactly once whether or not btn_Punch is called, so I'll assign the clip and use Assert.Single on the AudioSource's oneShots. The game code probably needs adjusting to meet these expectations. That includes the per-tag damage rate, the punch range check, and stopping scheduled work at the dialogs.